WaitCurrentAnimatorStateFinish finishes as soon as either enabled check passes. With both a state name and a percent set, it ends the moment the named state is entered, not when that state reaches the percent. Setting both should require both conditions, so designers can wait for a specific animation to actually complete.

Right now the update computes isFinished from the name test when checkName is on. The percent branch then ORs in its own result with |=, so entering "Attack" alone ends the wait even at normalizedTime 0. The summary comment says "any enabled condition holds", which describes this behaviour but is not what anyone setting both fields expects. I'll change the percent branch to assign rather than OR. The result becomes the percent test AND'd with (!checkName || isFinished), so a percent-only wait behaves exactly as before. I'll update the summary comment to say "every" and reword the percent-branch comment.

In the existing test, animator.Play("Attack") runs and then four steps of 0.25. I'll add a third FSM with stateName "Attack" and checkPercent on. It should still be in "Wait" after those four steps, even though the name already matches. After the fifth step, at normalized time 1, it should move to "Done" alongside the percent-only one. The name-only path and the both-off case stay unchanged, and both-off still never finishes.